Near the edges of the road, cars are meant to steer less and less the further they drift past the stop-turning point, so they don't keep swerving off the road. Today that limit does nothing: a car at the left or right edge can still turn at its full maximum angle. Make the easing work on both sides. Also, a car with no wheel-grounding transforms should not throw an error during its update.

In the edge clamp, when posX is left of leftRotClampPoint I lerp from maxTurnAngle to 0 using (posX - leftRotClampPoint) / stopTurningWidth. That value is negative there, and Mathf.Lerp clamps t to the 0–1 range, so the result is always maxTurnAngle and nothing is ever limited. The right side has the same sign error with (rightRotClampPoint - posX). The fix is to measure a positive distance past the clamp point: leftRotClampPoint - posX on the left, posX - rightRotClampPoint on the right. The allowed turn then shrinks from full at the clamp point to zero one stopTurningWidth beyond it, and stays at zero further out because of the clamping. I keep the existing direction checks, so only turning toward the nearby edge is capped and steering back toward the centre stays free.

Separately, the three-point-turn wheel fix reads wheelGrounding[0] without checking the array. A car with no grounding transforms would throw there, so I check Length > 0 first. A test should steer the player left past the left stop-turning point and assert that desiredTurnAngle ends up greater than -maxTurnAngle.